The client model methods that wrap the location service's async calls misbehave after repeated use. Each call to a method such as FindStoresByPostalCodeAsync, GetStoresForCurrentUserAsync or AllCitiesAsync leaves a listener attached to the shared completion event. After a few calls, one response fires every earlier callback as well as the current one, so views refresh several times and can get results meant for a different request. Each call should deliver its result to its own callback exactly once, and the number of listeners should not grow with use. The product and substance model needs the same fix.

Each public method in this model follows one pattern. It adds an anonymous lambda to a completion event on `Service`, such as `FindStoresByPostalCodeCompleted` or `AddStoreForCurrentUserCompleted`, and then starts the matching async call. The lambda is never removed. The existing comments say so: after N calls, one completion runs N handlers, including callbacks from earlier requests. A second postal-code search therefore runs the first search's callback again with the new result. The same happens for personal locations, stores by coordinates, stores by personal location, the user's stores, cities, stores in a city, and adding or deleting a user store.

I want each handler to remove itself the first time it runs. An anonymous lambda can't be unsubscribed unless something holds a reference to it. So in each method I declare a typed local, for example `EventHandler<FindStoresInCityCompletedEventArgs> handler = null`, and then assign the lambda to it. The two-step form is needed because C# won't let a lambda refer to a local in that local's own initializer. Inside the lambda, the first statement is `Service.XxxCompleted -= handler`. After building the handler, I subscribe it with `+=` and only then start the async call, which keeps the existing rule that the listener is attached before the request goes out. The two store-membership methods use `EventHandler<AsyncCompletedEventArgs>`, because those events carry no result.

I'm choosing this over other options. Subscribing once in the constructor would mean storing the pending callback in a field, which adds state for every method. Creating a new service client per call would change how `Service` is built and probably who owns it. Matching responses by the async user-state token would fix more, but it touches every call site. The self-removing handler keeps every method's signature and behaviour the same and stops the listeners from piling up.

I put the unsubscribe before the error check and before the callback on purpose. If a callback throws, or builds view models that throw, the handler is already gone, so it can't be left attached. Both the success path and the error path go through the same handler, so either outcome detaches it. One edge case still needs a look. If two calls to the same method overlap, both handlers are attached when the first response arrives. Both run, both detach, and the second callback gets the first response. This change fixes the sequential case. Whether the views ever start overlapping calls on the same event is worth checking.

The same accumulating pattern exists in the model that wraps substances and products, in `GetAllSubstancesAsync`, `GetProductsForUserAsync`, `GetAllProductsAsync` and the name search. I'm applying the same shape there so both models behave the same. I'm leaving the existing comments about the radius being passed through, and about add and delete sending only the store id, as they are, since none of that changes.

A test should call a method twice in a row against a service whose completion events it can raise. It should check that the first callback runs once with the first result and isn't called again when the second completion fires. It should also check that the second callback runs exactly once. A third check should raise an error completion and confirm that the callback gets a null list with the exception, and that a later success doesn't reach it.